In the photo selection screen, deleting a photo from the folder (one at a time or all at once) leaves its name in the list of chosen photos. Confirming then hands back photos that no longer exist. Deleted photos should also drop out of the chosen list.

When the user answers Yes to the delete-one prompt, PhotoSelectionForm deletes the file at ListBoxNomiFoto.Items(indice). It then clears cella and calls AggiornaFoto. The delete-all path loops over the *.jpg files in percorsofoto in the same way. Neither path touches ListBoxFotoSelezionate, so a chosen name outlives its file. The fix is to remove that same item from ListBoxFotoSelezionate before AggiornaFoto changes the name list, because indice points into the old list. For delete-all, clearing the chosen list is enough, since every file is gone. Remove does nothing if the name was never chosen, so there is no separate case to handle.

The existing test in PhotoSelectionTests should choose two photos, the second-row cell and then the first-row cell, and delete one. It should then assert that nomi(0) is gone from ListBoxNomiFoto. I also want an assertion on ListBoxFotoSelezionate, since that list is what the fix is about. The MessageBox is modal and would block the test. So the helpers need a variant of Premi that answers Yes automatically, probably a Timer that sets DialogResult on any open modal form.